Setting the server time or the server run time currently throws off the other value. Both clocks are measured from one shared local baseline, so syncing one moves the elapsed time the other reports. Each value should advance from the moment it was last set, independent of the other, so game timing stays correct whichever is synced.

Right now the curServerTime setter and the run-time setter both write to _lastedClientTime. Both getters add the unscaled time elapsed since that baseline, converted to milliseconds. So when the server run time is set, the baseline for curServerTime jumps forward too. curServerTime then drops back toward _lastedServerTime until its own setter runs again, and the same happens the other way round. The comment in the curServerTime setter already notes this coupling.

The simplest fix is a second baseline, _lastedClientRunTime, used only by the run-time getter and setter, while _lastedClientTime stays with curServerTime. Another option is to save both server values whenever either is set, but that is more fragile. Once the baselines are separate, the warning comment is wrong and should go. A test should set curServerTime, advance unscaled time, set the run time, and check that curServerTime still includes the full elapsed time. It should also do the reverse.